The main form's code has many event handlers that are exact copies of each other. Several combo boxes each have their own handler for blocking typed keys, for snapping back to the first list item when focus leaves with an unknown value, and for resetting results when the selection changes. Several controls also have their own copy of a focus-enter handler that only disables the desired controls. The two numeric text boxes share identical keypress code too. This duplication makes the form hard to maintain and easy to change inconsistently. Each behaviour should live in one place, and every control must still behave exactly as it does today.

MainFrm has a separate handler for each control, even where the bodies match. The Enter handlers for cbCasing, cbCircuting and cbConnections, plus the shared one for OptLWT and OptGPM, all only call DisableDesiredControls. The SelectedIndexChanged handlers for cbCasing, cbCircuting and cbTubeSurface, and the TextChanged handler for txElevation, all run the same line: if bolLoadflag is set, they call ResetDefaults with cbMode.Text. Five combo boxes (cbCasing, cbCircuting, cbRows, cbTubeDia, cbTubeSurface) each have a KeyPress handler that zeroes the key and marks it handled. Four of them, all except cbTubeSurface, have a Leave handler that sets Text to Items(0) when the trimmed text is not one of the items. txEDB and txInputCFM have the same NumbersOnly keypress body.

I want one handler per behaviour, with every control that shares it listed in its Handles clause. That cuts the number of methods a lot and leaves one comment per behaviour, which I reword to cover the whole list of controls. I am not adding a helper method called from thin handlers, because VB's Handles clause already takes several events, and that keeps the wiring visible next to the code.

Some handlers must stay separate. cbTubeDia_Enter and cbTubeSurface_Enter also store iniTubeDia and strTubeSurface, and the rows handler sets iniRows, so those controls must not be added to the shared Enter handler. If they were, DisableDesiredControls would run twice on each focus. The txElevation enter code sets the status text and iniElevation, so only its TextChanged joins the shared reset handler. cbTubeSurface never had a Leave fallback, so I leave it out of the merged Leave handler and keep its behaviour as it is.

The merged Leave handler can no longer name the combo box, so it takes it from eventSender. I assign the sender to a ComboBox variable. That compiles only if Option Strict is off for this file. That is probably true, given the loose conversions elsewhere, but I still need to check. If it is on, a DirectCast is the right form. Items(0) throws on an empty list, but that was already true of each old handler, so nothing changes there. The shared numeric keypress handler passes Me.ActiveControl to NumbersOnly rather than the sender. For a keypress the active control is the one that has focus, so this works the same for txInputCFM as it did before.

The method names stay as the first control's name (cbCasing_Enter, cbCasing_SelectedIndexChanged, cbCasing_KeyPress, cbCasing_Leave, txEDB_KeyPress), even though each now serves several controls. I keep the names to limit churn. Nothing else should refer to the removed handlers, since they are private and wired only through Handles. It is still worth searching the project, including the designer file, for any AddHandler or direct call to names like cbRows_Leave or txInputCFM_KeyPress.

Tests, or a manual pass, should check each control against its old behaviour. Typing into any of the five combo boxes does nothing. Leaving cbCasing, cbCircuting, cbRows or cbTubeDia with text that is not in the list restores the first item, and cbTubeSurface still has no such fallback. Changing a selection in cbCasing, cbCircuting or cbTubeSurface, or editing txElevation, resets the results only once loading has finished. txInputCFM still rejects non-numeric keys. Entering any of the listed controls disables the desired controls exactly once.